Some names in the list view code say something other than what they hold, which makes the ribbon logic hard to follow. The flag that enables "download files" is named as if it meant "every list is selected". In fact it means "every selected item is a library". Event lambdas also use uneven parameter names: the sender is called `e`, which reads like event args, in one handler and `sndr` in another. I want these names to match what they hold and to follow one style, as in the sibling views, with no change at all to how the ribbon or the menus behave.

Today `SetupListView` forwards `listView.ColumnVisibilityChanged` through a lambda whose first parameter is `e`. That parameter is really the sender, and `e` is the name people expect for event args. The context menu builder wires `item.Click` with `sndr`. In the selection handler, `allListAreSelected` is computed by counting the `SelectedLists` whose `Type` is `ListItemType.Library` and comparing that count with `listView.SelectedItems.Count`. So it is true when every selected item is a library. The comment above it already says so, but the name suggests something about the whole list collection.

I plan to rename the flag to `allSelectedAreLibraries` and use `s` for the sender in both lambdas. This matches the content type view, which gets the same `(s, a)` forwarding. I am not rewriting the check itself, for example with `All(...)`, and I am not turning the non-short-circuit `&` into `&&`. Either choice would make this more than a rename. Both operands are plain booleans with no side effects, so the result does not depend on that choice anyway. The edge case the comment describes stays as it is: with nothing selected the flag is true because 0 equals 0. `ButtonListDownloadFiles` still stays disabled then, because of the `SelectedItems.Count > 0` operand.

The rename is local to the method, and the lambda parameters are scoped to their lambdas. Nothing outside should need to change, though I'll build to confirm it. A test should pin the existing behaviour. With no selection, download files is disabled. With only libraries selected, it is enabled. With a mix that includes a non-library, it is disabled. A column visibility change should still raise the view's own event with the original sender and args. The Upload Files menu item should still trigger the ribbon button's click.